The build fails because several calls use named arguments that the called methods do not have. In this file, `SendNeedWorldRequest` is called with parameter names that `App` does not declare. The blur screen tool also cannot be created without a view. Both should compile and behave as before.

When the blur screen finishes and `App` is instantiated, this tool calls `SendNeedWorldRequest(showLoadingLogo: true, useRemoteCfg: true)`. `App` declares that method as `SendNeedWorldRequest(bool loadActionsFromDisc, bool tellAboutSavedCommands = false)`, so the compiler rejects both names. The same mismatch shows up in other tools, and `BattleResultTool` also uses the wrong name `showLoadingLogo`. I take the declared signature as the truth and do not rename `App`'s parameters to fit one caller. I keep both values `true` and map them by position: the first becomes `loadActionsFromDisc` and the second becomes `tellAboutSavedCommands`. That way the request stays the same and only the names change.

I also give the constructor's `view` a default of `null`, as `PreloaderTool` gets, so the tool can probably be created before any map view exists. I still need to check that `ToolBase`'s constructor and this tool's own code handle a null view. A full build is the first test. After that, ending the blur screen should still send a need-world request with both flags set.